Across the app pack, several methods keep single-use temporary variables and even an unused one: a second origin vector that is computed and never read, and locals that only pass a random number or colour along. This clutter makes the code harder to read. Remove it without changing behaviour.

In this file the setup code computes b2Origin from the "b" texture's size but never uses it. The b2 sprite is built with bOrigin, which comes from the same texture, so the value is identical and I can delete b2Origin outright. In the method that picks the current player, maxInt only holds roundPlayers.Count for one call to rmd.Next. I can pass the count straight in. The comment already explains why the index stays valid: Next(n) returns 0 to n-1, and callers only get here with at least one player. Inlining leaves that unchanged.

The same clean-up applies in the other files: temporary switch values from rand.Next, throwaway Color locals, tempRand in the countdown, and a Random that is only used once. In each place I have to make sure the call still runs once, in the same order, so the random sequence stays the same. The work is purely behaviour-preserving, so no new test is needed. Existing behaviour, such as the b2 sprite's position and the player selection bounds, should stay exactly as it is.